The enum conversion helpers for the financial areas (treasury, nota fiscal and contas a pagar) are still fenced behind the MODEL_ENUM_MEMBERS symbol. The reason given is that the enum members they name were missing from Radar.API.Model.Financeiro (036). As long as that symbol is not defined, these conversions are not compiled, and callers that need them cannot use them. They include the date-kind letter mapping, the ushort-to-TipoTransacao direction, the value-type mapping and the barcode-type mapping. Please make them part of the normal build now that the model should carry those members.

Right now every conversion in this file that names the newer Financeiro enum members is wrapped in `#if MODEL_ENUM_MEMBERS`. The affected code is the date-kind letter function, the `ConvertTipoTransacao(ushort)` overload, the NotaFiscal value-type mapping and the ContasPagar block, which ends with the `TipoCodigoBarras` mapping. The comment above the first fence says this is because those members are not (yet) in Radar.API.Model.Financeiro (036). With the symbol undefined, only the `TipoTransacao`-to-ushort direction compiles. So the round trip that the overload's own comment relies on does not exist in a normal build.

The fix is to delete the fences and the explanatory comment, and keep the bodies unchanged. I prefer that to defining MODEL_ENUM_MEMBERS in the build. A conditional symbol would hide the dependency and leave dead-looking code. Sibling files with the same fence, for both Financeiro and Comercial (031), need the same treatment so the model dependency is lifted consistently. This only compiles if the referenced members really exist, for example `FNSTES_NFeEmitida_Nenhum`, `TipoValor_IrdfRetidoFonte` and `TipoCodigoBarras_Formatado`. I still need to confirm that against the model assembly the project references.

Tests should pin down the documented fallbacks. Unknown date kinds return 69 ('E'). Digitacao maps to 'E' in the ContasPagar overload but to 'D' in the treasury one. The value-type mapping returns true only for codes 4, 7, 8, 10, 16 and 22, after folding 21 and 23, and otherwise leaves the out value at `TipoValor_IrdfRetidoFonte` and returns false. Another test should check that `TipoTransacao` round-trips through ushort across the accepted range the comment describes.